The axis map for the KUKA writer (A1 to A6, then E1 and E2, each paired with its index in the joint values) is typed out by hand in several places. It appears in two tests and in the example program. If the map's layout ever changes, every copy has to be found and edited, and they can drift apart without anyone noticing. There should be a single shared definition of this map that the tests and the example both use, so they always agree on how axes are laid out.

Right now ExtWriterWritesExternalAxesAndSpeedRecords and ExtWriterKeepsCommandsBeforeTheFirstJointMove each build a local Dictionary<string, int> and pass it to the OffLineGenerator_Ext_KUKA constructor. The example program builds the same literal as kukaMap. All three copies are identical: A1 through A6 map to 0 through 5, E1 to 6 and E2 to 7. Nothing enforces that they stay identical, and the expected KUKA output lines in the tests depend on E1 and E2 reading the right joint slots.

The Scene helper already supplies Robot(), Commands() and Computed() to both the tests and the example, so the map belongs there as a static KUKAMap() method. I'm making it a method that returns a new dictionary on each call rather than a static field. A field would be one mutable instance shared across tests, and if the writer or a test ever modified it, the damage would leak between tests. A fresh instance keeps each call independent. I'll add a doc comment saying the map points the KUKA writer at A1 to A6 first, then E1 and E2.

Once the helper exists, both tests pass Scene.KUKAMap() straight into the constructor, including the one inside the lambda handed to LinAndWaitBeforeJointMove. The example does the same. The expected output strings stay untouched because the map's contents don't change. If the tests still pass unchanged, that confirms the shared map matches what was inlined before. The test file may no longer need its collections using once the dictionaries are gone; that is worth checking, but leaving it in does no harm.